When the selection already includes an S57 collection, or a new collection has just been created, adding the selected features to it goes through its own path. The result can differ from adding to a collection the user picks in the list. Both cases should add members through the normal selected-collection route so that they behave the same.

Right now two call sites use AddSelectedToCollectionAsync with an explicit collection. One is where the command parameter is already an S57Collection. The other is after a new collection is created, and that call also passes true and the addCollectionOp operation. Meanwhile the ordinary path works off SelectedCollectionIndex and AddToSelectedCollectionAsync. Keeping a second entry point that takes a collection means two code paths can drift apart. I plan to set SelectedCollectionIndex from Collections.IndexOf on the target and then call AddToSelectedCollectionAsync: false for the parameter case, wrapped in QueuedTask.Run, and true for the new-collection case. Probably the old helper can then be removed. I still need to check whether the addCollectionOp operation grouping is preserved, since it is no longer passed.

Edge cases follow. If the collection is not yet in Collections, IndexOf returns -1, so the new collection must already be in the list before this runs. Also, bAdded becomes unconditionally true because the new call returns no result, and failures now surface only through the surrounding catch. Tests should pin down that members land in the intended collection in both cases, and that AddRelationshipCompleted is still set.